The script-execution code in our JavaScript engine layer no longer builds against the newer Jint release we are moving to. Several engine, object and exception members it relies on have been renamed, moved or removed. I want this file working on the new Jint with behaviour users can't tell apart from today's. Converted .NET values should still become ordinary writable, enumerable, configurable script properties. Per-call timeout and recursion limits should still reset on every call. Compile and runtime errors should still report their line. Recursion overflows should still report the last 10 entries of the call chain, in order.

Today, ToJsValue turns a string-keyed dictionary, or any other object's public properties, into a fresh script object. It does this by constructing ObjectInstance directly and calling FastAddProperty with writable, enumerable and configurable all true. The execution wrapper calls engine.ResetCallStack and engine.ResetConstraints before each call so the limits apply per call. It catches ParserException and JavaScriptException, and reads ex.LineNumber for the message. The recursion handler trims the "->" call chain with TakeLast(10). Under the new Jint these entry points are gone or different. That is the whole reason for the work: the code cannot stay as it is.

For object creation I will use JsObject, the plain-object type the new Jint exposes. I will add properties with FastSetProperty and a PropertyDescriptor that keeps the same three true flags, so scripts see exactly the same property attributes as before. The parameter-building code elsewhere is moving to JsObject and Set in the same way, so this keeps the layer consistent. The resets become engine.Advanced.ResetCallStack and engine.Constraints.Reset. Both stay inside the try, just before jsFunction runs, so the per-call behaviour the comment describes is kept. The compile-error catch becomes ParseErrorException, still formatted from Description and LineNumber. For runtime errors the line now comes from ex.Location.Start.Line.

For the call chain I will not keep TakeLast. I will write Enumerable.Reverse on the split array, take 10, and reverse again, which is the form the loader code is also moving to. Calling Enumerable.Reverse explicitly matters. A bare .Reverse() on a string array can probably bind to an in-place, void-returning overload under newer references, so it would not give back a sequence. The result is still the final 10 entries in their original order. A chain shorter than 10 comes back whole, and a chain without "->" becomes a single entry.

The other engine files are updated alongside this one. Several need a using Jint for extension methods, and the JsonSerializer and console code gets the same kind of changes. The sites I haven't touched still need a look for remaining old API use. Tests should check several things. A dictionary and a POCO should convert to objects whose properties are writable, enumerable and configurable. A syntax error should produce the compilation-error message with a line number. A thrown script error should report the right line. Two calls in a row should each get the full recursion and timeout budget. A deep recursion should report exactly the last 10 chain entries, in original order.